The text LCD test proxy still uses the old "Jalvavan" identity. That shows up in its namespace, its state class name, the XmlRoot element name and the schema namespace URI. The rest of the robotics services are moving to the "Phidget" identity, with namespaces under Phidgets.Robotics.Services and schema URIs under the phidgets schema host. This proxy should carry the same naming so that it matches its service contract and its sibling proxies, and keeps resolving against them.

Today this proxy declares JalvavanTextLCDTestState in the Jalvavans.Robotics.Services.JalvavanTextLCDTest.Proxy namespace. Its XmlRoot ties the serialized element to a jalvavantextlcdtest schema URI. The sibling proxies (motor control test, interface kit test, motor control boards) are all being moved to Phidget names and phidgets schema URIs. This one has to follow, or its namespace and contract identifier will no longer agree with the service it proxies. The XmlRoot namespace in particular has to match the contract Identifier string exactly for DSS serialization to line up.

The change is a pure rename. I'll move the namespace to Phidgets.Robotics.Services.PhidgetTextLCDTest.Proxy and rename the class to PhidgetTextLCDTestState. The doc summary and the XmlRoot name and namespace get the same treatment. The type references inside CopyTo and Clone change too. I'm not adding a compatibility alias for the old type name, because the sibling proxies don't keep one either. Behaviour stays as it is. CopyTo still casts with as and throws ArgumentException when the target is null or of another type. Clone still builds the base type and copies only Attached.

Other files still need a look. The matching service implementation, its contract Identifier and any manifests or config that name the old namespace or type probably have to change in step. A test should serialize PhidgetTextLCDTestState and check the root element name and namespace. It should also confirm that CopyTo and Clone preserve Attached, and that CopyTo still throws for a mismatched or null target.